Under Mono, the timeline's sequence panel repaints endlessly. Its paint sets its height, then layout shrinks it back. The render loop's DoEvents never returns, so the AVI render dialog hangs and its test has to be skipped. The panel should keep the size it is given, as it does on .NET.

The SequencePanel is AutoSize and docked Top in its page, and it relies on AutoSizeMode.GrowOnly: its paint sets its height, and the panel should grow to fit but never shrink below what was set. Mono's layout ignores the mode. It lays the panel out at its preferred height, which is probably tiny, so each paint enlarges it and the next layout shrinks it again, forever. I could set the size only from layout, or drop AutoSize. Both change behaviour that works on .NET. Instead I override GetPreferredSize to return the larger of the base preferred size and the current Width/Height in each dimension. That is GrowOnly done by the control itself, and on .NET it should change nothing.

Other Mono issues come with this. The null sequence page has to be sized to timelineScrollableControl before it is added, or its scroll bars throw. The modal export dialogs should Close rather than Hide so the owner is enabled again. The J58 render-AVI test can then run unskipped and must finish.